While the Easy Auto Harvest client is connected to a server that has not yet supplied its policy, the mod is inactive. That part is correct. But interacting with an object by hand should still work in that state. The test also needs to be less flaky when it waits for the server's "policy active" log line.

The first test already checks that, before policy arrives, Ready never appears and the "inactive until the server supplies policy" message does. It does not check that ordinary gameplay still works. A player pressing E at a MushroomSpot should still get the interact animation even though auto-harvest is inactive. I'll spawn a MushroomSpot at 1 0 1, press E, wait 0.1, and assert that "Player plays the interact animation at MushroomSpot(Clone)" appears. This confirms the inactive state only turns off the mod's scanning and does not block or swallow the normal interact input. If it fails, the gating code in the other files probably needs adjusting.

In the second test, the code waits until Output contains Ready and then checks the server info line straight away. That line is relayed from the server and may arrive after Ready, so the assertion can race. I'll fold both conditions into the single Until predicate. Then the test waits for both lines, and the log order no longer matters.